In the FrameBuilder method that builds the row-delay table, the local that accumulates per-row delay bytes is named `list`, which says nothing about what it holds. Rename it so the code reads clearly, without changing the bytes the method produces.

The method first allocates `pointers`, which holds two bytes per effect. It then walks every effect in every group. For each effect that has row delays, it writes a little-endian pointer computed as `tableOffset + pointers.Length` plus the current accumulated count. It then appends one byte per row, each clamped to at least 1 by `Math.Max`. The result is the pointer block followed by that accumulated byte list. The accumulator is called `list`, so a reader has to trace the loop to learn that it holds row delays. That is awkward because the pointer arithmetic depends on its count.

I am renaming it to `delays` everywhere it appears: the declaration, the pointer calculation, the append in the row loop, and the final spread into the return value. This is purely a rename, so the pointer math, the zero pointers for effects without delays, the pair advancement and the output layout all stay the same. Nothing outside the method refers to a local, so no other code needs touching. Existing tests of the table bytes should keep passing unchanged. If coverage is thin, a test that pins the documented example, where the first delayed effect points to 1006 with offset 1000 and three effects, is worth having.